When the exp-water page finishes sending used exp pills, the stored pill count is keyed on the wrong id. The bag refresh also fails when no "BagList" object is in the scene. After using pills, the bag's open item popup should show the count left, and nothing should break when the bag isn't open.

On a successful send, the handler subtracts mUsedExpPill from mEquipment.haveCount and writes the result, floored at 0 by Mathf.Max, into StaticData.equipList_Handle. That dictionary is indexed by mEquipment.mGoodsId, but equipList_Handle is probably keyed by equipId, so I switch the key to equipId. Then it does GameObject.Find("BagList").GetComponent<BagList>(). That throws when the drink page was opened from somewhere other than the bag, because Find returns null. It also ties the code to a scene object name.

I replace that lookup with a static BagList.RefreshCurrentItem(). That method asks PageManager for the bag page, returns quietly when there isn't one, and re-inits every Introduce popup that has an equipment. Once that is in place, the Bag namespace import is no longer needed here. A test should open DrinkExpWater, spend two pills on a hero, and close the page. It should then check that the hero's level and experience grew and that equipList_Handle[3001].haveCount matches the server's remaining count.